The local web service and console commands in the gauntlet mod behave loosely, and the tests lock that in. An invalid `set_env` value still overwrites the configured environment. Any page whose origin name merely ends in "localhost" gets CORS headers. A plain-text POST can sign the game in. `joinRace` accepts a bare user name where the signed-in authorization should be required. I want the tests changed to describe the intended behaviour, so these paths are checked against it rather than against the old quirks:

- an invalid environment is rejected and leaves the setting as it was;
- origins are trusted only by exact host;
- sign-in requires a JSON body;
- joins require the real authorization.

Today `J6_SetEnvironmentIsSavedEvenWhenInvalid` asserts that after `set_env xyz` the configured `EnvironmentName` reads "xyz". It still expects the "Invalid environment" log line. That matches `SetEnvironment`, which stores the lowercased argument before it validates it. I am moving the store into the valid branch, so the test flips. It gets a new name, and after the invalid command it expects the value to stay "dev", which the test set up and confirmed in the config file just before. The log assertion stays. The `finally` block still restores the original value, so nothing else in this test changes.

The web tests go through the `Send` helper. It always builds `StringContent` as "application/json". The authorize handler is going to reject bodies that are not JSON, so the tests need to be able to post something else. I am adding an optional `type` parameter that defaults to "application/json". That way every existing call keeps its behaviour and only the new case passes "text/plain". Adding the parameter is simpler than building a second helper or a raw `HttpRequestMessage` inline, and it keeps the Origin and Authorization handling in one place.

For CORS, the current check is `origin.EndsWith("localhost")`, so an origin whose host merely ends in those letters is treated as trusted. The ping test already checks one look-alike origin that is refused. I am adding a case with a host that has the word glued on the front, which the old suffix match accepts and the host comparison will refuse. I am also adding a localhost origin with an explicit port. The old string match fails on it, because the origin then ends in the port number. Parsing the origin as a `Uri` and comparing `Host` should accept it. The test expects the header to echo that exact origin back. These two cases together check that the new rule is neither looser nor stricter than intended.

In the joinRace test, the service currently compares the Authorization header against `_username`. That is why the test can send "racer" or "alice" as the header. The handler will instead compare against `Main.instance.authorization`. So the test takes the real value from `Hub.Instance.Authorization("racer")` and uses it for the BadRequest and OK cases. It also checks that alice's authorization is Forbidden and that the bare string "racer" is now Forbidden too. That last assertion is the one that would fail if the old name comparison ever came back.

Before the join checks, I am posting a sign-in body for a different user to `authorize` as "text/plain". The test expects 415, and afterwards `Main.UserId.Value` must still equal `IdOf("racer")`. Checking only the status code is not enough. The user id proves the handler returned before it parsed or applied anything.

Other things change alongside this. The listener prefix moves from `*` to `localhost`, which the tests probably reach through localhost anyway, so that needs no test change. A request that throws now gets a 500 and a closed stream instead of hanging, which probably helps `RunUntil` in failing cases. The null-loadout fallbacks for seed, stages, expansions and artifacts get their own tests elsewhere. I still need to confirm that `Hub.Instance.Authorization` returns the same value the mod stores in `Main.instance.authorization` after the hub sign-in.